In the orchestrator work items, some locals have opaque names: `ret2` for the update-check result, plus `ri` and `t1` in sibling work items. They hide what each value holds. Rename them to descriptive names so the code reads clearly, and leave behavior unchanged.

At the end of the update check, the method builds a `CheckUpdatesPerPlatformIdWorkItemResult` in a local called `ret2`. It sets `Status` from `statusAll`. It fills `Contents` by grouping on target platform id, id, version and content type, keeping the first item of each group. Then it returns the result. The name `ret2` suggests there is a `ret1` or an earlier return value, but that is unclear, and in any case it says nothing about what the variable holds. I'll call it `workItemResult`. That matches the work-item naming and the type it holds.

This is a pure rename. The grouping key, the keep-first rule and the assignment to `Status` stay exactly as they are. No test should change, and existing tests on collapsed duplicates should still pass. The same cleanup goes into the sibling work items. There, `ri` becomes `registrationInformation` and `t1` becomes `registrationTask`. In that file, the comment that names `t1` needs its wording changed too.